When a race is saved to a FIT file, the stride-to-power conversion for stride types 5, 6, 8 and 9 is a hand-copied version of the formula that `Preferences` already has. If one copy is changed, the recorded power will no longer match the rest of the app. I want the export to use the shared conversion, with no change to its output. Misleading local names should also be cleaned up.

When the stride type is 5, 6, 8 or 9, the FIT writer turns speed into power inline. It multiplies by 3.6 to get km/h and checks that against 1.7. Above that it applies ((km/h × 3.5 / 1000) × 70 − 0.435) / 0.01141, and otherwise it writes 0. `Preferences.speedToPower` does the same work: the same 1.7 threshold on the ×3.6 scale, the same constants, and a weight `poids` fixed at 70. So the two agree today. The risk is that they drift apart, for example if someone tunes the weight or the threshold in one place only. Calling `Preferences.speedToPower(speed)` removes the duplicate, and output should stay the same, since the helper evaluates the same expression in the same order. It is the existing helper, so I don't need a new one. While I'm there, its local `maVitesse` actually holds a power, so I'm renaming it `maPuissance`.

The date variables in the writer are also misleading. `dtNoMiliSecs` is just a copy of `orginalDateTime` and no milliseconds are ever removed. I'm folding both into one `maintenant` (now), which is used for the fallback one hour before now when there are no samples. A test should pin the power value for a speed just above and just below 1.7 km/h for each of those stride types, and check that other stride types still write raw speed.